The admin panel's user endpoint GetAllSettingsAsync returns 200 OK with an empty body. Callers expect it to return the stored settings, such as the pathology settings saved through the settings API. Without them, clients cannot read the configuration they just saved.

Right now the controller action GetAllSettingsAsync returns a bare Task, and its doc comment says so. The interface IUserAppService declares Task GetAllSettingsAsync(). The implementation awaits _dbContext.Settings.ToListAsync() and drops the result. The query runs, but nothing comes back to the action, so ASP.NET serializes nothing. I could have the controller query the settings itself, but the service already owns the query and the controller only delegates. So the fix is to carry the list out through the whole chain. The interface, the implementation and the action all change to Task<List<Setting>>, with the usings for System.Collections.Generic and gardenor.lims.CRUDOperation. The implementation can return the ToListAsync task directly with no async/await. I also drop the outdated doc comment.

The existing test asserts an empty body, so it has to be replaced. The new test stores a pathology report footer through the settings PUT, then calls the user endpoint. It checks that the array holds an entry named PathologySettingDto whose value is the serialized JSON with ReportFooter "Kept". That pins both the shape and the content of what comes back.